On device builds, the race screen's touch handling can crash or throw an error on frames with no finger on the screen. Separately, the nitro time readout grows when the nitro value goes up, though it should shrink. Both should behave correctly.

Outside the editor, the update path calls Input.GetTouch(0) whenever Application.isEditor is false. It does this without checking whether any touch exists. On frames with no touch, GetTouch(0) throws an index exception. The position-sampling branch has the same problem: its else arm reads Input.GetTouch(0).position unconditionally. The fix is to guard both reads with Input.touchCount > 0. I'm not restructuring the mouse/touch branching. If there is no touch, the position-sampling else arm is skipped and _pos keeps its previous value, which seems acceptable. That still needs a look in how _pos is consumed.

The nitro calculation passes setnosText the performance scaled by (1 + _num). setTimeText uses the same (1 + _num) factor, so a higher _num lengthens the displayed time. The intent is probably the opposite, so it becomes (1 - _num). If _num can reach 1 or more, the time goes to zero or negative; its range should be checked. A test should confirm that no exception occurs with zero touches and that the time text decreases as _num rises.